The hero-window code is full of redundant numeric casts that clutter call sites. In the skill auto-upgrade cost call, the hero's awake level is cast to int, though it can be passed directly. These casts should be dropped so the code reads cleanly and behaves the same.

In HeroSkillWndComponent, the auto-upgrade loop passes the hero's awake level to AutoHeroSkillUpgradeConsum through an explicit int cast on HeroTalentData.AwakeLevel. Elsewhere, SetHeroAwake already receives AwakeLevel uncast, so AwakeLevel is probably already an int and the cast adds nothing. I remove only that cast. The cast on the hero's Level stays, and so does the ulong cast on heroID, since those conversions may be real. The existing comment says GetRecruitHero returns null when the hero is not in the recruit list, and that throw stays as it is. This is cleanup, not a null-handling fix.

The same redundant-cast cleanup runs across other windows: SetStar, SetNewHeroLv, GetRecruitHero and NameColor arguments. Before each removal, I still need to confirm that the parameter type matches or converts implicitly, because dropping a narrowing cast would fail to compile. A test should pin down that the computed upgrade cost is unchanged for a hero with a nonzero awake level.